The HandleInput overrides across the screens name their InputHelper parameter inconsistently: mostly input2, and Input2 in one place. The "2" suffix has no meaning and makes the code harder to read. Every override should use one plain, conventional name, with no change in behaviour.

In this menu screen, HandleInput takes an InputHelper called input2. It passes that to base.HandleInput, checks HandleBackButton so it can call OnCancel, and loops over its Gestures looking for taps inside each menu entry's texture rectangle. The other screen classes use the same odd name, and one uses a capitalised Input2 together with a local playerIndex2. Nothing here actually needs a suffix, since no second InputHelper is in scope. I will rename the parameter to input everywhere, including the base menu screen, and in that one screen I will also rename playerIndex2 to playerIndex.

This is only a rename, so I just need every use inside each method body to be updated. Renaming a parameter in C# does not change the override signature, and the base class I'm also renaming already matches. The risk is a leftover reference that stops the build. Files I'm not looking at probably use the same pattern and still need a check. Behaviour stays the same, so the existing tap and back-button handling are what should be confirmed.